Cash movements recorded without an open drawer session, and returns that fail after their database transaction commits, currently break. A transaction with no valid session should be stored without any session link. A failure in post-commit work, such as audit logging, should not trigger a rollback of an already-committed transaction.

When a cash drawer transaction is created, `sessionId` is assigned straight into `CashDrawerSessionId`. Callers with no active session probably pass 0 or a negative value, and that then points at a session row that does not exist. The property is probably nullable already, since the new assignment sets null. I want any value of zero or below stored as null rather than as a bogus id. Whether the column and foreign key really accept null still needs a look in the entity and its configuration.

In the return flow, `transaction.CommitAsync()` is followed by `_auditService.LogAsync` inside the same try. If audit logging throws, the catch calls `RollbackAsync` on an already-committed transaction. That probably fails and hides the real exception. I'll track a `committed` flag and roll back only when it is false, then rethrow either way. This is less invasive than moving the audit call out of the try.

Tests should cover three things. A session id of 0 should be persisted as null. A throwing audit service after commit should surface its own exception with the return data kept. A failure before commit should still roll back.